The complaint-type tests in ReclamacoesReunioesTests only count rows or check for a non-null result. A mapping bug, such as the wrong column name or a lost field, would go unnoticed. The tests should check the actual Tipo and Descricao values returned, so that a broken mapping fails them.

Right now TiposReclamacao feeds getTiposReclamacao a table with columns Tipo and Nome. It asserts only that two items come back, then asserts only that getTipoReclamacao(3) returns something. Neither check reads a property, so a typo in the column-to-property mapping would still pass. The fake table also uses a Nome column. The object the test reads exposes Descricao, so the fake probably doesn't match what the procedure really returns. I'll rename the column to Descricao and assert on the content instead of counts.

For the list, I'll compare the projected Tipo values against {1S, 3S}, which also pins the order. For the lookup, I'll assert that getTipoReclamacao(3).Descricao equals "Dano". That shows the right row is picked out of a result holding two rows, not just the first one. The Recebeu check on the Tipo parameter stays, and so does the Nothing result for an unknown code (9). The tests in the other files are getting the same value-based treatment, including the complaint's Tipo.Tipo in the waybill read test.